Searching annotations only works for note words that also occur in the book text. A word found only in a note, such as "walrus", cannot be found with a query like "[an reminders: walrus]". Notes should be searchable by any word they contain.

Right now the test maps each note token through simple.UniqueTerms[x]. A word the book never uses has no entry there, so it gets no id. AddTermToAnnotation then stores Value from content?.GetTermString(termId). For a note-only word there is no Term row, so that text is missing and the search cannot match it. I'll build the ids with simple.IndexString over the joined indexer.Terms instead, which probably assigns ids to unseen words too. AddMetaAnnotation then takes ids.ToArray().

On the storage side, AddTermToAnnotation can't look the word up in the book anymore. Instead it finds the meta note in MetaNotesOf(annotations) whose Content contains the termId. It re-tokenizes that Annotation's Note and takes the token at the term's position. This means AddMetaAnnotation has to run before AddTermToAnnotation, and I'll document that order. The test should keep "quick" matching and "dog" not matching, and add a check that "walrus" returns document 3.